When the user presses Enter to stop the program, the HTTP listener shuts down but the eye tracker stays connected. The tracker thread is still waiting for a separate keypress before it disconnects. One Enter should stop everything and release the tracker, so that afterwards the reported location reads "null".

Right now the listener path blocks on Console.ReadLine and then stops the HttpListener. The tracker setup is a separate path, and after it subscribes to the gaze stream it blocks on Console.ReadKey before calling host.DisableConnection. These are two independent waits on the console. A single Enter satisfies ReadLine and stops the listener, but the tracker keeps running until another key arrives. ReadKey also cannot be fed from a redirected stdin, so a test has no way to drive it. My plan is to have the Enter handler signal a shared static TaskCompletionSource, and have the tracker side await its Task instead of reading a key. That leaves a single place that reads console input, and disconnecting the tracker follows from stopping the program.

For the test, I set TOBII_GAZE_FILE to a temp file holding one gaze sample and feed "\n" through Console.SetIn. Then I call Program.Main in-process, give it a few seconds, and assert GetLocation returns "null". Because this test never starts the external process, Dispose has to tolerate a null _program. One caution: Stopped is static and can only be completed once, so if the tests share a process, a second in-process run would probably fail.